Loading an object from an asset bundle by name alone can return the wrong asset when several assets share that name but differ in type, such as a texture and a sprite. The cast to the expected type then yields null and the load is logged as failed. Loads should fetch the asset of the expected type.

Right now `_onAssetLoaded` calls `_assetObj.load(_getObjName(_m_iMainId, _m_iSubId))` and casts the result `as T`. `ALAssetBundleObj.load(string)` calls `LoadAsset(_objName)` with no type. When a bundle holds more than one asset under that name, that call can return one that isn't a `T`. The `as` cast then gives null, `_m_tObj` stays null, and the "Load obj ... fail!" error fires even though the right asset is in the bundle. Filtering after the fact can't fix this, because the lookup itself has to ask for the type.

I'll add an overload `load(string, System.Type)` on `ALAssetBundleObj` that forwards to `LoadAsset(_objName, _type)`. It keeps the same null guard on `_m_abAssetBundle`. The untyped `load` stays for any other callers. Here I pass `typeof(T)`. The ref-obj loader needs the same fix, and so does the ref-set loader, which should pass `typeof(_TALSOBasicRefSet<T>)`. A test should load a bundle with a same-named texture and sprite and check that each typed request returns a non-null asset of the requested type.